The logging helpers are hard to read and easy to misread. In the CSV writer, variables called `year` and `month` actually hold a folder path and a file name. In the monthly log archiving, `Year` and `Month` differ from those names only by case and are round-tripped through strings into `short`. There are also redundant `ToString()` calls on strings, declare-then-assign pairs, and an unneeded `using`.

Tidy this so the code says what it means. File names, folder layout, log line format and behaviour must stay exactly as they are, because existing log folders depend on them.

The exception logger writes one line per failure: local time, then the source, then the message. It calls `ToString()` on `exception.Source` and `exception.Message`, but both are already strings, so the calls add nothing. Dropping them leaves the output identical. There is one case to check. If `Source` is null, the old code throws a NullReferenceException on `ToString()` and the new code throws it on `Trim()`. The failure is the same either way, so I am not changing how a null source behaves. The file also has `using Ifc;` while it sits inside `namespace Ifc`, which is redundant and can go.

The CSV writer builds a year folder under `basePath` and then a monthly file name inside it. The locals are named `year` and `month`, but they hold a path ending in a backslash and a bare file stem. Anyone reading `year + month + ".csv"` has to stop and work out that it is a path. I am renaming them `yearFolder` and `monthFile`. The string contents do not change: the same concatenation, the same `"\\"` separator, and the month still without zero-padding. The comment about non-padded months must stay true, and it does. The header is still written only when the monthly file does not exist yet. The append still targets the same path.

The archiving block is the worse case. It declares `string year` and `short Year`, and `Month` as a `short`, each produced by `Int16.Parse(today.X.ToString())`. That round-trip through text is pointless, because `DateTime.Year` and `Month` are already `int`. I am using `int archiveYear = today.Year` and `int archiveMonth = today.Month` directly. The names also say these hold the month being archived, not the current one, which is what they become after the January rollover logic. The folder local becomes `yearFolder` to match the CSV writer. The string conversion of an `int` and of a `short` with the same value gives the same text, so `backupLogFile` is built exactly as before. January still archives as the previous year with month 12, and other months still decrement. The check that never overwrites an existing archive stays as it is.

I also considered moving the path building onto `Path.Combine` or zero-padding the month. I am deliberately not doing either. Both would change folder or file names on disk and break continuity with archives that already exist. That is a behaviour change, not a cleanup. The same goes for the `&` in the status comparisons and the `Last()` call on a possibly empty file. They are left alone here, because touching them alters what is evaluated or thrown.

In the last-line readers, `string[] words = null;` followed by an assignment collapses into one initialised declaration. That is purely cosmetic. The same kind of tidy-up belongs in the sibling helpers across the project: unused counters, locals that only forward a value, objects created and then immediately replaced. I am doing those together so the style is consistent, keeping each one behaviour-neutral.

A test should pin down the names. For a fixed date in January, the archive path has to come out under `<fileName>_<previous year>\` as `<fileName>_<previous year>-12.Log`. For a mid-year month it should be the previous month, not padded. The CSV path for a given `fileName` and date must be `<basePath><fileName>_<year>\<fileName>_<year>-<month>.csv`. The header must be written only on first creation. The exception log line must keep its `" : "` and `"; "` separators with trimmed source and message.